The DDR model classes (profile, measurement, optional and structure-object parameters, graphs, streams, axes, inspections) import Ion.Sdk.Sdk.Utilities.BigDataHelpers, though they probably do not use it. That ties plain data models to an unrelated utilities namespace. They should compile against the DDR namespaces only, so tools such as the catalogue generator can build on them.

This profile parameter file opens with a block of file-level usings. Six of them are DDR namespaces: Interfaces, Base, CommonModels, InstrumentModels, PropertiesModels and StructureObjectsModels. The seventh is Ion.Sdk.Sdk.Utilities.BigDataHelpers. As far as I can tell the class uses nothing from BigDataHelpers, but I still need to check the class body before I drop it. Because that stray import appears in every sibling model, any project that builds on these models inherits the dependency for no reason.

I remove the BigDataHelpers import and move the DDR usings inside the namespace block. Keeping them at file level would also work. Putting them inside matches the pattern I am applying to the other model files and keeps the DDR imports scoped to the model namespace. System.Collections.Generic and System.Diagnostics stay at the top. Indentation should follow each file's existing style, tabs here and spaces in a few others. Afterwards the SDK and the generator should both build, and the serialized catalogue should round-trip unchanged.